The Plate class no longer compiles. Its logger field is declared with an interface type that does not resolve. The code that styles wells in the assignment, validation and data-entry visualization modes needs the names of its styling custom functions, and those names are not declared. The plate views must build and style wells again.

Right now the shared Log field is typed as LorriVio.ILog, but the initializer already calls LorriVio.Logger.LogManager. The interface probably lives in the same LorriVio.Logger namespace, so I'll qualify the type that way rather than add an Imports. The class's visualization code probably asks for each mode's well-styling custom function by name, and nothing in the class declares those names. I'll declare them once, as private constants in the Constances region: PlateAssignmentStyle.vb, PlateValidationStyle.vb and PlateDataEntryStyle.vb. Each constant is named after the custom function type it implements. That is better than scattering string literals through the class.

Each string still needs a look against how the custom functions are actually registered, because a mismatch would only fail at run time. The same build has similar gaps elsewhere: undeclared property-name constants and backing fields in the worksheet and scheduler classes, and CompareObjects renamed to CompareLogic in TaskPreferences. A test should confirm the project compiles, that logging from Plate works, and that each of the three modes finds and applies its styling function.